The sequence class that yields containers for a unary operation is named `dpr`. The name says nothing about what it does, so the view-model code is hard to read and hard to debug. Give it a descriptive name that states its purpose, in step with the similar generated-sequence classes nearby.

`UnaryOperationSegments.Invoke` takes the first position in `p` as the operator position. It then returns a new `CodeViewModels.dpr` built from the operator, the folded operand, that position, a null enumerator, pc 0 and no current item. `GetFreshEnumerator` creates the same object again, so enumerating the sequence a second time replays it from state 0. The behaviour is fine; the problem is only that `dpr` is an unclear name. The other partial declaration describes it as yielding the operator and then the operand's containers. I'll rename it to `UnaryOperationContainers`, which matches how this sequence is used.

The class is partial, so every part has to change together, including the constructor in the other declaration. Otherwise the compiler treats the pieces as two separate types. Neighbouring cryptic names such as `dok`, `dob` and `doc` get descriptive names too, and a field `hsc` becomes `Instance`. Any remaining references to the old names still need a search. Since nothing about the behaviour changes, a test should confirm that a unary expression still yields the operator container followed by the operand's containers, and that a second enumeration produces the same sequence.